Translation-state values are spread over several separate constant sets, including TranslationCoreStates, TranslationState and TranslationStatus. Code that compares and writes states cannot agree on one vocabulary. The project code should use a single consolidated translation-state set so that state checks stay consistent and easier to maintain.

This class holds the status that populated rows receive. Its NewStatus setter accepts only ManuallyConfirmed and AssembledFromFragments and sends anything else to the default branch. The backing field newStatus defaults to ManuallyConfirmed. Both currently read from TranslationCoreStates. Other project code compares rows against TranslationState, TranslationStatus, or a nested SegmentDecoration enum, so the same state has several names. I am moving everything onto one TranslationStates set. Here that only swaps the qualifier, because the member names ManuallyConfirmed and AssembledFromFragments carry over unchanged.

I am not adding local aliases or casts to keep the old name alive, since that would preserve the split. The worker that reads Params.NewStatus has to switch in the same step, and so do the other state consumers. I still need to confirm that AssembledFromFragments exists in the new set with the same ushort value. A test should check three things: the default is ManuallyConfirmed, both accepted values stick, and any other value goes to the default branch.